Two helpers in the WTEntities code keep their results in local variables with meaningless names, `stret` in `NCFileExtension` and `dummy` in the `Text` getter. That makes them harder to read and review. They should have descriptive names, with no change in behavior.

`NCFileExtension` takes the extension from `Path.GetExtension`. If that is empty and `DefFileExt` is not, it builds "." plus `DefFileExt` and returns the result. The local holding the result is called `stret`. The `Text` property walks every trace string in the collection, appends each one followed by `separator` to a local called `dummy`, and returns that string. Both names hide what the value is, and "dummy" wrongly suggests a throwaway when it is actually the return value. I'm renaming them to `extension` and `text`.

I'm leaving the logic alone on purpose. That includes the non-short-circuit `&`, which the existing comment already explains, and the string concatenation in the loop, which could move to a StringBuilder. Both names are locals, so nothing outside these members needs to change. A test only needs to confirm that the returned extension and the joined text are unchanged, including the empty-extension fallback and the trailing separator.